The Character script calls ToString() on SceneManager.GetActiveScene().name in two places: when setting levelText and when storing the per-scene "cleared" flag in PlayerPrefs. The name is already a string, so the call is redundant noise. It should go, with the displayed level name and the saved progress key staying exactly as they are today.

Scene.name is already a string, so appending ToString() returns the same value and does nothing useful. It shows up in two spots. One is the start-up block that shows the scene name in levelText when the lookup of "lastLevel" is not 23 and the scene is not "Finish". The other is the level-complete branch that stores PlayerPrefs.SetString(sceneName, "yes") to mark a scene cleared. I drop the call in both places and leave everything else alone.

The other ToString() calls nearby are different. They convert buildIndex + 1, which is an int, to text for "lastLevel" and for levelText, so they are required and stay. Behaviour must not change: the PlayerPrefs key has to be byte-for-byte the same scene name, or existing saves would lose their cleared flags. A quick check is that clearing a level still writes the key under the scene's name and that levelText still shows the active scene's name on load.